Every completed trade on an interface that allows it currently pops up the related-orders window, whether or not the user wants it. The window should open after a trade only when the "open related orders" option is checked, so traders who leave it off are not interrupted.

Right now TryLaunchRelatedOrdersModule fires for any TradeActionCompletedEventArgs with an OrderId above zero and a non-null Instrument, as long as TradeInterface.CanLaunchExternalRelatedOrders is true. It then resolves the client from e.Account and launches the module. Nothing checks whether the user actually asked for related orders, so the window appears after every qualifying trade. The simplest fix is to gate the existing condition on OpenRelatedOrdersAfterTrade. I check it first because it is the cheapest test and the most decisive one, and the order id, instrument and interface checks stay as they are. I'd rather gate at this single launch point than suppress the window further downstream, because then the rest of the launch path does not need to know about the user's preference.

How OpenRelatedOrdersAfterTrade is set, and whether it is bound to the "open related orders" checkbox, still needs a look. A test should make a market buy on EURUSD with the option unchecked and expect no ModuleLaunchRequired. It should then repeat the buy with the option checked and expect the related-orders module name to be raised.